Several service methods copy a value into a local variable only to return it on the next line, and DeleteCompany renames its `id` parameter to `companyId` through a pointless local. Tidy these so each returns its result directly, with unchanged behaviour, to make the services easier to read.

In this service, DeleteCompany takes `id`, copies it into `companyId`, awaits `_customStoredProcedures.DeleteCompany`, stores the result in `returnValue` and returns it. GenerateInitialData does the same with `entity.CompanyId`, and GetUploadPath stores the `Single` lookup in `value` before returning it. None of these temporaries do any work. I'll rename the parameter to `companyId` and return the awaited call directly. GetUploadPath keeps its `Single` call, so it still throws when the "UploadPath" setting is missing or duplicated. I'll keep the async/await form rather than returning the Task, so exception and stack behaviour stay as they are.

Renaming the parameter only matters to callers that pass it by name, `id:`. Those probably need a look, along with any interface declaring the method. The same cleanup runs through the sibling services. Lazy projections such as the stored-procedure Select and the IQueryable period query stay deferred, so return timing is the same. Existing tests should pass without change, since the return values and exceptions are identical.